The delay timer view still compares against old enum member names: `EnumDataTypes.VOID` and `EnumEditorMode.PROGRAM_MODE` / `ONLINE_MODE`. The enums have been renamed, so it should use the current names. Delay timers should then show the data-type symbol, and live values in simulation and monitor modes, consistently with the counter and basic-function views.

The delay timer drawing code makes two checks. It draws the data-type symbol under the time info when `FunctionBlock.DataType` is not `EnumDataTypes.VOID`. It draws the current and preset values only when `gs.EditMode` is `PROGRAM_MODE` or `ONLINE_MODE`. The shared enums now use different names. The counter view, DTIM, SPULS and interval views, and the screen manager's hit testing are moving to `NoDataType`, `Simulation` and `Monitor`. This file has to follow, or it will probably stop compiling against the renamed enums.

I map `VOID` to `NoDataType`, and the program/online pair to `Simulation`/`Monitor`. That matches how the sibling views translate their old `SimulateEditor`/`Debugging` checks. I keep the condition shapes exactly as they are, with no other logic change. A test should check two things. The data-type symbol appears for typed blocks and is absent for `NoDataType`. Live values are drawn in `Simulation` and `Monitor` modes and not in other edit modes.